The Game12 root still refers to screen-orientation and history-item types that no longer match the rest of the game code. Its screen-mode check compares against an enum that other Game12 and Game13 scripts no longer use, and it holds a history-detail field of a Game7 type. Game12 should build and behave consistently with the shared orientation type.

Today `GetScreenMode` in the Game12 root declares a return type of `nn` and returns `mWhirlMgScp.GetCurSceneStaus()`. `ShowOrHideWindow` decides portrait by comparing against `nn.shuping`. Elsewhere in Game12, `ChangeButtonBgByWindowType` is being moved to compare `GetScreenMode()` with `enPositionType.HorizontalScreen` and `VerticalScreen`. Game13's whirl manager is also moving its state to `enPositionType`. So the root's signature has to return that same enum, or those comparisons won't compile. I'll add a `using static Game6.UIGame6PositionChange` so `enPositionType` resolves the same way it does in the sibling files. The vertical check will then test `enPositionType.VerticalScreen`.

What the Game12 whirl manager's `GetCurSceneStaus` returns still needs a look; it must also return `enPositionType`. `mHistoryDetail` currently uses `Obsato.UIGame7DataHistroyItem`, and I'm switching it to Game12's own `UIGame12DataHistroyItem`. The serialized reference in the prefab or scene probably needs reassigning. A test should check that portrait correctly sets `isVertical` when windows are shown.